The seal AI script is cluttered with redundant casts and boxing that make it harder to read than the other creature scripts. Literal zeros are written as (int)0 or (float)0 where the plain literal would do, and the call to angle_rotate boxes each argument to object for no clear reason. I'd like this script tidied so that it reads like ordinary C#. Its behaviour, the spawn positions, the random ranges and the turning rate must stay exactly as they are. This is part of a wider cleanup of leftover noise across the gameplay scripts.

Right now the seal script initialises state with (int)0. It passes (float)0 as the lower bound of Random.Range in the idle/walk timer reset. It builds Quaternion.Euler and the meat spawn offset Vector3 with (float)0 components. In the flee branch it calls angle_rotate with start_angle, target_angle and 90 * Time.deltaTime, each cast to object, and then unboxes the result with RuntimeServices.UnboxSingle. None of these casts change a value. A float literal 0f is the same as (float)0, and an int 0 is already an int.

The one subtle spot is Random.Range. It has an int overload that excludes the maximum and a float overload that includes it. Writing 0f keeps both arguments float, just as (float)0 does, so the float overload is still chosen and the timer still lands between 10 and 20 seconds. For angle_rotate, dropping the explicit (object) casts is fine only if its parameters take object. In that case the compiler boxes the floats implicitly, and the call means the same thing. I am leaving the signature and the UnboxSingle wrapper alone for now. Changing the signature would be a real refactor, and the return value probably still comes back as object. I should check angle_rotate's declaration before I rely on this. If it is typed differently, the implicit conversion might not apply.

Other scripts get the same treatment in this sweep: unused locals bound to Instantiate results, redundant ToString calls, a stray Random field in the biome generator. There is no behavioural test to write as such. The checks are that the project compiles, that seals still idle and walk on the same timer range, turn at most 90 degrees per second when fleeing, and drop meat 0.4 units above their position when they die.